The frame dispatcher picks a parser family from the high nibble of the first byte. It does this with heavy cast chains and decimal constants such as 240U, 64, 160, 176, 224 and 127. Readers have to convert these numbers in their heads to see which nibble or command value each branch means. That makes reviewing and extending the protocol dispatch error-prone. The branch conditions should read plainly as the hex masks and values they stand for, with behaviour left exactly as it is.

Today each family check casts data[0] to uint, masks it with 240U, casts to byte, then to int, and compares against a decimal. The nonvolatile-memory branch compares the command byte against 127. All of this is equivalent to masking the byte with 0xF0 and comparing against 0x40, 0xA0, 0xB0 or 0xE0, with the NVRAM command being 0x7F. In C#, data[0] & 0xF0 promotes the byte to int. The result can never exceed 0xF0, so the narrowing cast to byte never changed anything. I can drop the casts and write the constants in hex without changing which branch a frame lands in. I keep the checks inline rather than adding a helper or named constants. The comments already say what nibble 4 and command 127 select, and hex literals match how the protocol is described ("high nibble is 4").

The order of the checks and the parser calls inside each block stay as they are. So frames that match more than one family still resolve the same way. The comment above the NVRAM branch still says "127", which equals 0x7F, so it stays correct. A test should feed one representative first byte per family, for example 0x4X, 0x7F, 0xAX, 0xBX and 0xEX. It should assert that the same parser type is returned as before. It should also check that a byte like 0x3F still falls through to the later branches.